The TCP/IP connection to a device does not work against the socket class it wraps: it relies on message, send, close and closed-state members that the socket does not offer. Saving a device and connecting to it over TCP/IP should work end to end, reaching a real listener.

Today the connection wrapper delegates to tcpSocket through checkMessage, readMessage, sendMessage (checking its bool result), close and a closed flag. The socket it now holds works differently. It keeps incoming frames in a command buffer that is read with checkForMessage. It queues outgoing frames through sendCommand, which reports nothing back. Its state comes from Connected, and Close ends it. So I rewire the wrapper onto those members rather than adding old-style shims to the socket. Both checkMessage and readMessage go through checkForMessage, because that is the one way the socket hands out a message. Whether the two should differ still needs a look.

sendMessage returns false when the socket is not Connected. Otherwise it queues the frame and returns true, since there is no send result to pass on. close calls Close only while Connected, so closing twice does nothing. The open property becomes the value of Connected. A test with a TcpListener standing in as the device should pin down three things. A message sent while connected reaches the listener. A frame from the listener comes back through checkMessage. After close, the wrapper reports not open and sendMessage returns false.